Hand histories written by the 2016 PartyPoker client do not come through import as expected. That client writes the header date with no space after the weekday comma (for example "Wednesday,August 31") and writes seat lines with a lower-case "seat". Such hands should be imported and stored with the right play date, and their players should be credited with the hand, just like hands from older Party files. Regular players of that client need these hands in their database, so the round-trip import test should cover a 2016 Party file alongside the other rooms.

The round-trip test currently imports six sample files: two Party files (2011 tourney, 2010 cash), Ongame, Stars, an iPoker session and a truncated Stars flop. It checks that six hands are imported, lists the stored gamenumbers in order, checks the per-game start times of the iPoker hands, and checks blinds, shown cards and winnings for the Party cash hand. Nothing in it uses a hand from the newer Party client, whose header reads "Wednesday,August 31" with no space after the comma and whose seat lines begin with lower-case "seat". If the parser matches the older spacing and casing exactly, such a hand could fail to import, get the wrong date, or lose its seated players. I have not yet checked how the parser handles either form, so that still needs a look.

I want to add a sample file, party_ff_2016.txt, to the existing data set instead of writing a separate test. The test already runs every room through import, storage and reading back from the database, and that full path is what I need to prove. The new hand's gamenumber, 4950573552, sorts second. That shifts every ordered position after it: the iPoker rows move from Skip(1) to Skip(2), and the Party cash hand moves from hands[3] to hands[4]. The import count goes from 6 to 7, and the expected gamenumber array gets the new value in its sorted place.

Three things should be pinned down for the new hand. The stored date_played must be 2016-08-31 01:41:34, which shows the weekday-comma header was parsed and did not fall back to some default. PlayerHands(Rooms.PartyPoker, "Player4") must equal 1, which shows a player from a lower-case seat line was actually recorded. And the hand must survive HandsFromDatabaseProvider.GetHand, which the existing Assert.All over every row already covers. I assume Player4 appears in no other Party sample, so a count of exactly 1 traces back to this file. That is worth confirming.

If the parser already accepts both forms, the test only documents that. If it does not, the parser will need to allow an optional space after the weekday comma and match "Seat" without regard to case. The test should not change, because it describes the wanted behaviour either way. I'll update the iPoker comment so it also mentions the 2016 Party quirks.